On the point-of-sale keypad, a zero typed after the decimal point is dropped: entering 1, 2, ., 0, 5 gives 12.5 instead of 12.05. Values such as 10.05 get mangled the same way. Prices and quantities must come out exactly as keyed.

Per its comment, the "." key turns "12" into "12.0". Before appending a digit, the present code checks whether txt contains ".0" at index 1 or later. If so, it replaces every ".0" with "." and then appends the digit. It cannot tell the placeholder zero from a zero the user typed. After "12.0" the user presses 0: the text becomes "12." plus "0", which is "12.0" again. Pressing 5 then turns it into "12.5". Because Replace touches every match, a value like "10.05" also becomes "10.5" on the next digit.

The check needs to know whether the previous key was the point. I'll keep a field holding whether the last button was ".", and set it after every keypress. Only when that field is set and the text ends with ".0" do I drop the final character. Trimming only the trailing zero, rather than calling Replace, leaves earlier ".0" sequences alone. This also handles a placeholder at index 0, which the old >= 1 test skipped. The order touch form has the same keypad logic, so it needs the same fix. There, the "zero cell restarts from 0" rule also has to spare a "0.0" that the point key just made. Tests should check that 1 2 . 5 gives 12.5, 1 2 . 0 5 gives 12.05, and 1 0 . 0 5 gives 10.05.